On the Listen tab, and likewise on Watch and Read, the list items loaded when the view model is created can end up without working actions. Depending on how quickly the background load finishes, tapping an episode, or the sign-in header, may do nothing. Stored and cached items should always be fully usable: tapping plays or opens them, and sign-in works from the first moment they appear.

Right now the constructor starts a Task.Run near the top, before OpenDocument, LoginUser and the other commands are assigned. That task reads the stored "Podcast" documents, sets Documents when there are any, and then runs ExecuteLoadItemsCommand(false). The loaded items are handed the view model's commands, so if the task gets there before the constructor does, they can pick up null. This is a race, which probably explains why the failure comes and goes.

I could make the commands lazy or re-attach them to the items later, but the simplest fix is ordering. I'll move the same Task.Run to the end of the constructor, after LoginUser and the rest are built, and note why it sits there. The body stays the same: local items first, then a merge that passes false and so never calls the API. An empty cache still goes straight to the merge. The Read and Watch view models start their loads the same way, so they get the same move. A test should open each list and check that an item tap really plays or opens it, and that signing in from the list header unlocks the items.